The client no longer compiles against the current game protocol. In the room-watcher list item (`LookerItem`), each seated role's head and name are greyed out when the role is not in the room, but that check compares `role_where` against a `RoleWhere` member that the protocol does not define. Other screens have the same kind of mismatch with protocol enum names. The watcher list should build again. It should grey out exactly the roles the server reports as not in the room, using the protocol's real meaning of "in the room", so watchers see correctly who is present.

In `LookerItem`, each layout (one, two and three roles) colours a role's head sprite and name label. My own role gets white and `RecordView.colorMe`. Otherwise, if `lstrole[i].role_where` differs from `GameProtocol.RoleWhere.ONLINE`, both turn grey. The generated `RoleWhere` enum has no `ONLINE` member. It defines `ROLE_IN_ROOM` and, once the protocol update lands, `ROLE_WHERE_GAME`. So this file fails to build, and the intent of the check is "greyed unless the role is in the room". The member that means that is `ROLE_IN_ROOM`, so I compare against it at all six call sites and keep the inequality and the colours as they are.

I could add an `ONLINE` alias to the enum or map values in a helper. But the enum is generated from the protocol and should mirror the server, so the client should use the protocol's names. The same renaming goes on elsewhere: `MatchType`, `GameType`, `TP_Type`, `ClientSwitchType`, `ClubNoticeType` and `OperType` references, plus stale `using` directives. Those need to move to the current names as well, or the project still won't build.

There is one edge case. In the updated enum, `ROLE_IN_ROOM` is 1, `ROLE_WHERE_GAME` is 2, and no member is 0. If the server ever leaves `role_where` unset, the field probably reads as 0. That role would then compare unequal to `ROLE_IN_ROOM` and be greyed, whereas under the old numbering 0 meant in-room. That seems acceptable, but it is worth confirming that the server always fills the field. A test should cover three cases for each slot count: a role with `ROLE_IN_ROOM` is not greyed, a role with `ROLE_WHERE_GAME` is greyed, and my own role keeps `colorMe` whatever its `role_where` is.